The open-booster panel and the credits screen each set up their card list and card detail with the same code: a drag list that centres on a card, plus the detail view. Any tweak to how the list scrolls has to be made twice. Both screens should share one setup so they cannot drift apart.

Today CdOpenBoosterPanel takes the "CardList" child and adds a FastDragList with CellSize 100 and TotalWidth 600, plus DragListCenterOnChild. It then builds the card detail from the "CardDetail" child. The credits setup does the same list and detail steps line for line, and assigns the results to CreditsUI instead of PanelOpenBoosterFast. The two screens differ in which component receives CardPrefab and CardDetailObj, and in the close button the booster panel wires up. The list and detail building is the same in both.

I'll move the list and detail setup into one helper that takes the panel and returns the detail GameObject. Each caller then assigns that return value to its own CardDetailObj. Returning the object, rather than passing in the target component, avoids needing a shared base type for PanelOpenBoosterFast and CreditsUI. Both callers still set CardPrefab to cdCardFace themselves. Only the booster panel wires ButtonClose.

I'm changing the order of assignments in CdOpenBoosterPanel. Since each is a plain field set, the order should not matter, but I should confirm nothing reads these fields when the components are added. A check should pin down that each screen still gets a FastDragList with the same sizes, a DragListCenterOnChild, and a non-null CardDetailObj.